The fifth store manager works, but its purchase and navigation handlers are hard to read and review. Every buy or upgrade path copies the saved cash into a temporary variable, changes it, and writes it back. It does the same for upgrade levels and candy counts. The locals have vague names like `b`, `ss`, `str`, `testStr`, `tmpPage` and `tmpPag`. I'd like this code tidied so each save-data update reads as one clear statement and the names say what they hold. Behaviour must not change: prices charged, counts granted, labels and page switching must all stay exactly as they are now.

The class updates saved state through PlayerPrefs. In the upgrade handler, the limited-item handler, the two candy handlers and the one-off purchase handler, the cash update takes three lines: read "Total_Cash" into `totalcash`, subtract a price, write it back. Upgrade levels and candy counts follow the same pattern through a local `i`, incremented by one or by 10. The star total on the upgrades panel sums the first 60 entries of `Level_star_array_fifth` into `b` using a loop variable `ss`. The two page-dot handlers split the pressed object's name on "_" into `testStr` and convert the second part into `tmpPage` or `tmpPag`.

None of this is wrong. The problem is noise. Each three-line block hides a single intent, and the names give no hint of meaning. A reader has to trace `b` or `tmpPag` to learn that they are a star count and a page number. I want each update written as one SetInt call whose value is the current GetInt plus or minus the amount. I'll rename `b` to `stars`, the loop counter to `i`, the split array to `nameParts`, and both page numbers to `page`.

The risky part is ordering in the upgrade and limited-item paths. The price is `amount_charges[PlayerPrefs.GetInt(requiredKey)]`, so it must be read while the level is still the old value. Today the cash is deducted before the level is incremented, and I keep that order. The collapsed cash statement still indexes with the pre-increment level, and the level increment comes after it. The follow-up check against 4 or `max_limit` and the price-label refresh still read the new level, as they do now. In the candy handlers, the first-purchase branches still charge 800 and 2500, the repeat branches still charge `rs1_buyCharges` and `rs2_buyCharges`, and both still add 10 to the count. The existing guards are kept as they are.

The repetition suggests another approach: a shared helper that deducts cash and refreshes `total_cash_label`. The same two lines recur in every purchase path. I'm not doing that here. It would add a new member and change the shape of several methods. Inlining the arithmetic keeps each handler self-contained and the edit easy to check line by line against the old logic. A helper can follow later if it's still wanted. I'm also not caching GetInt results in locals, since that would just bring back the variables I'm removing.

For the page handlers, dropping the `str` local and splitting `Page.name` or `Pag.name` directly is equivalent. The parse of element 1 and the dot-reset loops are unchanged: 1 to 4 for upgrades, 1 to 2 for items. So are the switch cases and tween targets. The renames are purely local, so nothing outside this class should need to change. Still, a search for these method names in scene or button bindings is cheap and worth doing, since the signatures stay the same.

A test should pin down the money and count arithmetic. Buying an upgrade at level n should lower "Total_Cash" by `amount_charges[n]` and leave the key at n+1. A candy first purchase should cost 800 or 2500, and later ones the configured charge, each adding exactly 10. A one-off purchase should subtract `amountcharges` and set its bool. The star label should equal the sum of the first 60 saved entries. Pressing a dot named with a given number should activate only that page's indicator.